The building (棟) code maintenance screen crashes in two situations. It fails when no building list is loaded and the screen opens or the user exports to Excel. It also fails on save when a row has no building code entered. Save should instead reach the existing "not entered" validation and report the missing code. With no data, the screen should open empty and the export should produce a sheet with no data rows.

Right now the grid source is built by wrapping mstTouCdList in a new ObservableCollection and deep-copying it. The export loop enumerates mstTouCdList directly. If that list is null, both places throw before anything useful happens. In the save path, every TOU_CD is left-padded to four characters with PadLeft before the checks run. A blank grid row probably has a null TOU_CD, so the call throws NullReferenceException. That means the 未入力 (not entered) check that follows never gets to run and report the empty code properly.

I'll treat a null list as empty at both points by falling back to Enumerable.Empty<UdtMstTou>(). That way the bound collection and the export loop just have nothing to iterate. Assigning an empty list upstream would work too, but I'm not sure where mstTouCdList gets loaded. Guarding at the point of use keeps the fix local. For the padding, I'll skip null and empty codes and keep padding everything else as before. "7" still becomes "0007", so duplicate detection is unchanged. An empty string stays empty rather than becoming "0000", and the missing-code check then catches it. The comment needs to say that only non-empty codes are padded.

Tests should pin down three things. Opening the screen and exporting with a null list must not throw. Saving a row whose code is empty or null must produce the not-entered error. Saving "7" must still store "0007".